In the patrol walking logic, the local variable named `groundnormal` actually holds the negated ground normal, a direction pointing into the ground. The name misleads anyone reading or editing the ledge probe. The variable should have a name that states what it really holds, with behaviour left exactly as it is.

Right now, while walking and grounded, the code sets a local to `-resolver.GROUNDNORMAL` but calls it `groundnormal`. That local then does two jobs: it is passed to `Uhh.Perp` to get `forward` (scaled by `LOOKDIR`), and it sets the downward probe direction for `TouchingSomething` when checking for a ledge. Because the name says "normal" while the value points toward the ground, a reader could easily "fix" the sign and flip both the forward direction and the ledge probe. Renaming the local to `towardGround` says what it is, and the math stays the same.

I'm only renaming, not folding the negation into each use site, so the expression is still evaluated once and the probe and perpendicular stay identical. The wall check and the `noGroundInFront || wallInFront` turn logic don't change. The same kind of naming cleanup fits elsewhere: `vdir` in the leg raycast reads better as `rayDir`. No behavioural test is needed. Existing patrol behaviour at ledges and walls should be unchanged.